In zombie mode, the zombies can never end the match by destroying the crystal. The level's crystal stays inactive, so letting the first wave reach it and strike it never loses the level. A fallen crystal should end the match as a loss.

When zombie mode starts, the setup code resets the counters and crystalBlood to fullCrystalBlood. It then picks the crystal for the current map, from crystals indexed by GetCurMapIndex() minus one, and stores it in destroyObjPos. It never turns that object on. The crystals are kept inactive, probably because an active crystal ends the match when its health runs out, and that must not happen in other modes. So in zombie mode the crystal the zombies should hit is still inactive. Its health loss and the end of the match never trigger. The fix is to activate destroyObjPos right after choosing it, and to update the field comment to say the crystals stay inactive until zombie mode.

I prefer this to activating all crystals up front. That keeps the other maps' crystals, and other modes, untouched. I still need to check whether anything deactivates the crystal again when a zombie match ends, since the next mode could otherwise find it active.

A test should run Level 4 with no player action. After about 20 seconds it should show state PLAY with killCount "0/13". After about 25 more it should show QGAMEOVER on map1, with result "TIME UP" and level "L:4".